Two problems in the phone driver. First, GetPhoneNumber never returns the caller's number. It always gives back an empty string, even when the Bluetooth phone stack has a caller, so nothing can show who is calling. GetCallerID has the same fault. Second, LongPressKey holds the wrong key if it is called again quickly. The key sits in a shared field, so a second call can change which key the first press holds before that press starts. Each long press should hold exactly the key it was asked for, and the number lookup should return the real number.

HFPGetCallerID is declared with a `ref string` for the number and `ref uint` for the count. Both callers start with string.Empty and a count of 0. A ref string is marshalled as a pointer to a pointer that the native side would have to allocate, which is not what a wide-char output buffer wants. In any case a count of 0 tells the stack there is no room, so it writes nothing. GetPhoneNumber drops the return code and hands back the empty string it started with. That is why the number never shows up.

The usual P/Invoke pattern for a caller-supplied wide-char buffer is a StringBuilder. The marshaller pins or copies a buffer of the builder's capacity, and the native side fills it in. I'll give both GetCallerID and GetPhoneNumber a StringBuilder of capacity 64 and set numcount to that capacity so the stack knows how much room it has. GetPhoneNumber then returns num.ToString(). I keep the existing behaviour of ignoring the HFP return in GetPhoneNumber, so on failure it still returns an empty buffer. I only update the doc comment to say "buffer". The `using System.Text` import is needed. A char[] would also work, but StringBuilder is simpler and already trims at the terminator. Numbers longer than the capacity would be cut off or rejected by the stack, but 64 is ample for a phone number.

For LongPressKey, the thread entry reads the `key` field when it runs, not when it was started. A second call in between overwrites it. I'll switch the entry to the ParameterizedThreadStart shape, taking an object, and pass vkey through Thread.Start. That way each thread unboxes its own VirtualKey and casts to byte. I leave the `key = vkey` assignment in place in case other code reads the field, which still needs a look. The doc comment changes to describe the per-thread key.

A test should put a caller such as "3331234567" on the fake stack and assert GetPhoneNumber returns exactly that string. That proves the buffer and size reach the native call. The display side changes at the same time in ConnectedInfo, and its test checks that asking twice gives the same lines.